Two paint helpers on Visuelembase are called Cxl and Cf. Neither name says what the check does. Calling code has to explain them in comments, and readers have to look up each helper to know when an element paints or measures. I want names that describe their purpose, used the same way at every call site.

In this paint routine, two checks decide what happens. First, Cxl(paintFlags, GlobalContext), together with a non-null measurer, marks a one-time measurement request as pending. Second, Cf(paintFlags, false, GlobalContext), when Toggle.IsEnabled is false, decides whether drawing into Data.PaintBuffer goes ahead. The names give no hint of either job. Other paint methods across the visu elements use the same pair, and comments such as "when Cf rejects paintParam" leak the cryptic name into prose. I'll rename them to IsPaintInitMeasureString and PaintsInThisPass. Their signatures and logic stay untouched, so behaviour is unchanged. Wrapping the old helpers in new ones would leave two names for each check, so a plain rename is cleaner.

Every caller must move over together: trace, alarm, datetime, meter, wincontrols and others. Doc comments that mention Cf also need updating. While I'm there I'll rename related helpers like Cn to RotateRegion and Cth to PaintRectangleElement. A build shows whether any caller still uses the old names. A rendering test should then confirm paint and measure output match the current output for a few flag combinations.